The installer wrapper methods, InstallBindings and the parameterless constructors, are full of clutter that does nothing. Each one sets up a local copy of the object pointer and a null argument array, and then passes those in place of the real values. In the constructors the copied pointer is never even read. This makes the wrappers harder to read and to compare with one another. They should read plainly and still behave exactly as they do now: the same native call, the same target object, no arguments, and exceptions raised as before.

Right now, every InstallBindings override in these installers assigns this.Pointer to object0Ptr and declares args as a null IntPtr pointer. It then calls il2cpp_runtime_invoke with the virtual method resolved through il2cpp_object_get_virtual_method, passing object0Ptr and (void**)args. The constructors follow the same pattern. They assign base.Pointer to object0Ptr but never use it, because the call passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the instance. None of these locals adds anything. In InstallBindings the pointer copy is read straight after it is assigned, and args is always null.

My plan is to drop object0Ptr and args and pass this.Pointer and a literal null directly. I'll keep the virtual-method lookup exactly as it is, since that is what lets a native override run. In the constructors I'll keep Il2CppObjectBaseToPtrNotNull(this) rather than switching to this.Pointer, because it carries a not-null guarantee that a plain pointer read does not. The exception out-parameter and the RaiseExceptionIfNecessary call stay where they are. The observable behaviour should be identical: the same instance pointer goes in, and a null argument array is still null. The one thing I need to confirm is that the null literal resolves to the right parameter type for the void** overload without any cast.

The same cleanup applies to FieldAIInstaller, PlayerAIInstaller, TemptationInstaller and EnemyAIDataInstaller. It is probably worth checking whether other parameterless wrappers carry the same pattern. A test should pin down two things. First, InstallBindings on an instance still reaches the native method on that object. Second, a native exception thrown during InstallBindings or construction still comes back as a managed exception.